Building NFS-e items fails for services that have no unit of measure set: the unit lookup throws instead of falling back to "UN". Services without a unit should go through and be labelled "UN", while services with a unit keep their stored description.

The unit lookup runs con.UnidadeMedidaNFse.Where with servicoNF2.codUnidade.HasValue and c.id == servicoNF2.codUnidade.Value inside the lambda. The comment says that for items without a unit the query is meant to run, match nothing and fall back to "UN". But the query provider probably turns captured closure members like codUnidade.Value into parameter values before the query runs, evaluating each on its own. The && in the lambda then does not short-circuit that evaluation, so a null codUnidade throws when .Value is read.

I'll read the value once, before the query, with GetValueOrDefault into a local and compare c.id against that local. I keep the HasValue test inside the query, so a null unit still matches nothing even if some row has id 0. This keeps the documented "one query, then UN" behaviour. Skipping the query for null units would also work, but it changes what the comment describes. A test should check that a null codUnidade gives "UN" without an exception, and that a set code returns that row's descricao.